When an AHU configuration file is loaded into the parameter table next to the live values, its values have to appear in the unit the file was saved in: Fahrenheit values in the °F column, Celsius values in the °C column, with tenths kept (5.5 must not become 5 or 6). Nothing checks this today, so a unit or rounding regression could go unnoticed. I want an automated test that holds this behaviour in place.

The table form loads a saved file through `button_load_config_da_file` and fills `dataGridViewX2`, with separate `COL_VAL_C` and `COL_VAL_F` columns. The tool's current unit is switched from the MDI menu (`fToolStripMenuItem_Click` and `cToolStripMenuItem_Click`) and is stored in `Glob_var.unit_CF_of_tool`. A file saved in °F and then opened while the tool runs in °C could end up in the wrong column, be converted twice, or lose its decimals. A test is the way to pin this down. Checking only the conversion helper would miss how the grid picks the column.

The test builds both files from a single session. In °C it sets AHU control 26 to 5.5 and saves. Then it switches to °F, reads control 15 as shown in °F, and saves a second file. It switches back to °C and opens the table via the print menu. It loads the °F file and expects row 155's °F cell to equal the value read earlier. It loads the °C file and expects row 169's °C cell to be exactly 5.5. The 5.5 value is what catches any rounding of tenths. My guess is that rows 155 and 169 match AHU controls 15 and 26, but that mapping still needs checking against the table layout. Comparing against the value read at run time keeps the °F check free of any hard-coded conversion.

Cleanup has to run even when an assertion fails. It closes the loaded file in the table and returns the tool to °C if `unit_CF_of_tool` is still 1. That keeps later tests from starting in °F. It also deletes both temporary files.